The WPFUI file pane hand-writes its own delete and rename notice types and its own change notifier. Nothing in that code can be reused for a different entry type without copying it. The two notice types also disagree: the rename notice is an EventArgs and the delete notice is not. I want one shared shape for these notices and the notifier, generic over the entry type. Existing WPFUI callers must keep working unchanged: same class names, constructors, properties, events and singleton.

Right now WpfDeletedEventArgs and WpfRenamedEventArgs each declare their own constructor and read-only properties: ParentEntry and DeletedEntries, or ParentEntry, OldEntryId and NewEntry. Only the rename class derives from EventArgs, and that is the only reason the file imports System. FilePaneNotifier is a hand-rolled singleton. It declares three delegates, the events OnDeletedHandler, OnRenamedHandler and OnLoadDataTakenEventHandler, and the raisers Deleted, Renamed and LoadDataTakenComplete, each invoking synchronously. The only thing tied to WPFUI in all of this is WpfCloudEntry, so I will move the shape into generic bases: WpfDeletedEventArgsBase<T>, WpfRenamedEventArgsBase<T> and FilePaneNotifierBase<TDeleted, TRenamed>.

The concrete WPFUI classes stay as thin subclasses that forward their constructors. FilePaneNotifier keeps its own static Instance. That way no caller needs edits. I prefer inheritance over an interface because the duplication is in data and event plumbing, and an interface would leave every implementer repeating it. The risk is drift in the bases. Property names, their private setters, the event and raiser names, and synchronous invocation on the raiser's thread must all match what subscribers use today, and I still need to check those subscribers. I also need to decide whether the delete base derives from EventArgs, and make sure nothing depends on it not doing so. Tests should pin down three things: constructor arguments come back through the properties; a subscribed handler receives the exact instance passed to Deleted or Renamed and runs before the raiser returns; and Instance always returns the same object.